The program message writer and the scheduled writers around it no longer line up with the shared logging and data-writer API. That API has replaced its message severity, file-override and writer-state values with a new set, and code still using the old ones will not build against it. The program message writer also has no way to be built with the main operations and the device it reports on. Its failure reports need to use the current error severity. It also needs to be constructible with those two collaborators so the scheduled writer can set it up properly.

Today ProgramMessageWriter exposes Device from a `_device` field and later reads `_mainOperations`. Nothing in this class sets either field, so the writer has no proper way to receive them. When writing a program message fails, the catch block switches on the device type. It logs "Can't write recording run log file." with the ADMA serial number or the device type, and logs every variant as MessageType.Failure. Severity is now expressed with MessageType.Error, which replaces Failure and FatalError, and the neighbouring writers are moving to it in the same sweep.

In this file I add a constructor that takes MainOperations and Device and assigns both fields. That way the scheduled writer can hand in its collaborators at creation time. It is a better fit than a settable property, because the writer is unusable without a device. In the catch block I only swap the severity to MessageType.Error and keep the message texts as they are. The ADMA branch's use of SettingsApplied and SettingsInUse.SystemInformation.SerialNumber stays the same. If the device is not an AdmaDevice, the `as` cast would give null there, so that still needs a look, but it is outside this change.

Elsewhere, the ADMA GNSS writer and ProgramMessageScheduledWriter move to FileOverrideBehaviour.Overwrite and to the new writer states Configuration, Armed, CreateFile and Writing. ScheduledWriterBase uses GenericDataType.BOOL and drops its old state filter when closing jobs. Anywhere that builds a ProgramMessageWriter probably has to pass the new arguments. A test should build the writer with a GNSS device, force a write failure, and check that one Error-level message with the device type is logged.